The profile tests in the start screen suite still need a bare "frames 1" step after opening the create dialog and after deleting a profile, just so the next step sees the updated screen. That is harness timing leaking into the tests. Now that map tests are being added on the same helper, the profile tests should read as plain user actions, with no manual frame steps, and still check the same outcomes.

Two tests carry an explicit "frames 1". The refusal test does one after "call GUI_Profiler.fCreateShow true", before typing "Ann" again and checking "NameExists" and the disabled Ok button. The profile-switching test does one after fCreateShow in its setup chain, and another after "call GUI_Profiler.fDelete", before it expects "EditName/NameField: Player". The pause is probably there because the dialog or the field reset only settles on the next frame.

The new map tests, and the Play.ToMap helper built on the same steps, chain calls and "wait 2" with no frame steps in between. I want one way of writing these scripts rather than having some tests sprinkle frame pauses where timing happened to bite. So I drop the three "frames 1" steps and keep every other step and assertion. I still need to confirm that Play.Do, or the harness behind it, lets the scene settle after each call. If it does not, the missing frame has to be handled once there, not by adding it back in the tests.

The risky spots are the ones the pauses guarded. In the refusal test, the second "Ann" must still hit an open create dialog. In the switching test, after the last profile is deleted, "show" must report the name field reset to "Player". The check that no ".save" file other than "Save.save" remains in the save folder must also hold. If these three assertions pass without the pauses, the tests still cover the same behaviour.